In the ice-melting branches of killerObj_script, we allocate a throwaway UIButtonMaxi array and then immediately overwrite it with the result of GetComponentsInChildren. The same redundant pattern shows up in other scripts. It wastes an allocation each time and wrongly suggests the array has a fixed size of two. The code should simply use the fetched children, with no change in behaviour.

In both fire-handling branches of killerObj_script, when an ice box melts, the code ends any running animIce, moves the object to z 750, and then sets iceChildren to a new two-element UIButtonMaxi array. The very next statement replaces that array with GetComponentsInChildren<UIButtonMaxi>() on the same map object. So the first array is never read and becomes garbage right away. It also misleads the reader: the size 2 suggests a guarantee that iceChildren[1] exists. That guarantee actually depends on the prefab's hierarchy, which the placeholder allocation neither checks nor enforces.

The fix is to drop the pre-allocation in both places and keep the assignment from GetComponentsInChildren. iceChildren seems to be a field, so it cannot be merged into a declaration the way the local arrays in achievement_script and wolf_script can. The same cleanup applies to those files. Behaviour should stay exactly the same, including indexing [1] and hiding that child. There is nothing new to test beyond confirming that ice still melts and its child still hides.